Code moved over from the V5 and V6 card functions refers to command-reply results by its own names, such as Succeed, DataContinue, NotComplete, SendPackageError, CheckSumError and LengthError. The reply-result enumeration in VELREVEL.Cmd does not know these names, so that code does not compile against it. Those functions also report outcomes the enumeration cannot express at all: frame-tail error, parameter set failure, LED type mismatch, colour/width/height mismatch, update-package correct, and send success with overflow. The enumeration should accept the old names and cover these outcomes, so the card code builds and reports every result.

Right now the enumeration ends at BagNumIncorrect = 0x101. Each member has a Description key that the UI uses to show the result. I'll keep one underlying value per meaning. Each V5/V6 name becomes an alias set equal to its existing member: Succeed and 回复确认指令 equal Ok, DataContinue and NotComplete equal IncompleteCmd, SendPackageError equals Fail, CheckSumError equals DataCheckError, FrameHeadError equals FailedByHeader, and so on. Each alias gets the same Description key as its target. That way, comparisons and message lookup behave the same whichever name the caller uses. I prefer this to a separate enum plus a translation table, because the other enums in these namespaces already handle alternate names with aliases, such as the command-code aliases and the colour-type names Mono and Bichromatic.

The outcomes that have no current member get new values, continuing upward from 0x102 to 0x109 after BagNumIncorrect. Because of this, they never collide with anything the parser produces today. There are some edge cases. Aliases share a value, so ToString or Enum.GetName on such a value returns only one of the names. Any switch that lists both an alias and its target will fail to compile because of the duplicate case. The new Description keys, such as FrameTailError, DiffColor and SendPackageSuccessButOverFlow, probably need entries in the language resources, and that still needs a look. Tests should check that each alias equals its target and carries the same description, and that the new members are distinct.